Several test classes each carry their own copy of the same helper that runs the clean-up and the four gathering passes before the main pass. A second helper, which converts one file through the program and reads back the .h, is also copied between classes. The copies can drift out of step with the front end. Each helper should live once, so every test exercises the same setup.

Today this test class has a private Gather that starts a conversion with ConversionPipeline.BeginConversion(true), cleans the source with Cleaner.Clean, and checks SourceInfoPass.IsStatementSnippet. It then calls AcquireSourceInfo for Declarations, BaseClasses, Members and UserBaseClassMembers in that order. Another test class has a line-for-line identical copy whose comment ties it to the single-file front end. If the front end's order or arguments change, each copy needs editing, and a missed copy would quietly test a different setup. The same is true of the Convert helpers that write the source, run the program, assert exit code 0 and read the .h.

I am moving Gather into the shared ProgramRun test helper as a public static method, next to a ConvertFile(name, code, options). I am keeping each class's private Gather and Convert as one-line forwards, so the test bodies stay untouched. The per-class differences stay in the callers. One class collapses whitespace with a regex. Another prepends its Animals declarations to the code. The options overload writes a.opt only when options is given. Some classes used to write straight to "A.cs" or "C.cs" instead of "in/". The .h is read from "out" either way, so that should not change the results. Their existing tests should still pass unchanged.